When a component's edit is undone, the popup screen frame is not refreshed. It stays out of step with the restored component until some later action redraws it. Redo already refreshes the frame. Undo should refresh it the same way, so both directions leave the popup frame consistent with the component.

The undo path currently updates the screen property component through UpdateComponent and then calls DisplayTextForUndoRedo, with the optional line-chart group text check after that. It never calls WNVScreenEntityManager.Default.SetPopupScreenFrame. The redo path calls SetPopupScreenFrame right after DisplayTextForUndoRedo, and a comment there says outright that only Redo does this. That asymmetry is the bug: undoing an edit that affects the popup frame leaves the old frame drawn. I'll add the same SetPopupScreenFrame call to Undo, placed after DisplayTextForUndoRedo to mirror Redo, and before the isLineChartKeyButtonEdit group check. I'll also change the Redo comment so it no longer claims Undo skips the call.

I'm not moving the refresh into DisplayTextForUndoRedo, because that helper is probably called elsewhere and the change should stay local to this command. A test should make an edit, undo it, and check that the popup frame matches the restored component. It should then redo and check the frame again.